The Outlook add-in's private fields and helpers have names that are vague or misleading. _inspectorValues does not say what it maps, _inspectorWrappersValue has a redundant suffix, _prileVeloVisitorListLock is misspelled, _folder hides that it is the calendar folder, and Check4Update reads oddly. The code should be renamed for readability across the partial ThisAddIn class, including local variable names in the activation timer and visit-handling code. Behaviour must stay exactly the same.

In the activation timer tick, the code takes the active window's CurrentItem as an AppointmentItem and stores it in a local called oItem. It looks up the inspector in _inspectorValues, which maps Inspector to AppointmentItem. It then shows the pane based on whether _inspectorWrappersValue contains that inspector. These names make a reader guess what the dictionaries hold. I'll rename them to _appointmentsByInspector and _inspectorWrappers, and the local to appointmentItem. The nearby comment names the dictionary, so it has to change with it, or it would point at a field that no longer exists.

ThisAddIn is partial, so the renames must be made everywhere. That means the field declarations, the new-inspector handling, the code paths that Add or Remove wrappers, and the public InspectorWrappers property. The property keeps its public name, so callers outside the class are not affected. I also plan to fix the _prileVeloVisitorListLock typo, rename _folder and _folderWrapper to calendar-specific names, and rename Check4Update to CheckForUpdate together with its call site. In the visit code, the lambda variables id and b, and visitsForEmail, get names that say what they hold. Other partial files probably use these fields too, so a full build is the real check that nothing was missed.

Nothing here changes logic. The ContainsKey guards, the Add-then-throw behaviour and the empty-list fallback all stay as they are. Tests should pin down that an untracked inspector leaves the previous appointment current. They should also pin down that pane visibility still follows whether the inspector has a wrapper entry.